In Drag1, the Renderer field `tea05_2` reads like another tutorial image or step, next to `tea05`, `tea05obj`, `tea05_2obj` and `tea05_2fun`. Rename it so its name says it is a renderer. Readers should not confuse it with its siblings. Behaviour should stay exactly the same.

Today Drag1 has a private Renderer field called `tea05_2`. It sits among several `tea05`-prefixed members: an Image, two GameObjects and a coroutine. When the drag reaches the tea05_2 step, OnMouseDrag fetches the Renderer from `tea05_2obj` into that field. `tea05_2fun` then waits one second and disables it, along with the `tea05` image. Nothing in the name says this field is a renderer, and the `this.` qualifier at the assignment hints that the name was already awkward. I'll rename the field to `tea05_2ren`, matching how the `obj` suffix marks the GameObject. I'll drop the needless `this.` and update the use in `tea05_2fun`. The field is private, so those two sites should be every reference, and the compiler will catch any I miss.

Nothing about when or how the renderer is fetched or disabled changes. The repeated coroutine start on each drag frame still needs a separate look. A check should confirm that one second after the step, the `tea05_2obj` renderer and `tea05` are still disabled, and that `tea06obj` still activates.